Messages pushed live over SignalR leave out information that the client needs. Tool calls and tool results carry no shared tool use id, so the UI cannot reliably pair a result with the call that produced it. The message type is also missing from live updates, so the client cannot render them the way it renders loaded messages. Separately, triggering Kanban queue processing from the hub is unreliable. Processing can fail against a disposed service, and background errors go unlogged. Both paths should work consistently.

When the hub builds the structured message for a "messageUpdate" event, it fills `ToolDataDto` with only the name and input. It fills the tool result DTO with content, error flag and tool name. Neither carries `ToolUseId`, although both `ToolUseContent` and `ToolResultContent` have one. Matching by tool name breaks when the same tool is called twice in one turn. I'll copy `ToolUseId` into both DTOs. I'll also set `MessageType` through `SvelteHelpers.MapMessageTypeToClient`, so the client sees the same value it probably gets elsewhere. I still need to confirm the DTOs already expose these properties, since no other file is meant to change.

The Kanban trigger has a lifetime bug. It creates a scope with `using var`, resolves `KanbanService`, and then fires `Task.Run`, which waits 100 ms before calling `ProcessQueueAsync`. The method returns right away, so the scope is disposed before the background work runs. The service and anything it holds, probably a DbContext, are then used after disposal. The fire-and-forget task also has no exception handling, so failures vanish.

The fix moves scope creation inside the task, after the delay, so the scope lives exactly as long as the processing. I'll wrap the body in a try/catch that logs through `_logger`. Awaiting the work inline would also fix the lifetime, but it would block the hub call, and the current design clearly wants to return immediately. `_serviceScopeFactory` is a singleton, so capturing it is fine.

A test should check that a tool use and its result arrive with matching `ToolUseId` and a mapped `MessageType`. It should also check that a throwing `ProcessQueueAsync` gets logged rather than surfacing as an unobserved exception.